Saving the employment-terms dialog (dlgEmpEstekhdam) fails, both for a new record and when editing one. The minimum salary field seems to be what breaks the SQL text that gets built, so nothing is written. Users need to enter or change the minimum salary along with the other terms (tax, employer share, insurance limits, overtime) and have it saved as ES_MinHogh. Every other field on the form should keep working as it does now.

The insert and update statements in dlgEmpEstekhdam are built by joining pieces with the + operator. Most pieces come from GeneralModule helpers such as IsNullTextZero, IsNullTextMoney and IsNullTextInt, which probably return strings. The minimum-salary piece instead calls Functions.Money2Float(Me.txtMinHogh.Text) directly, and that probably returns a number. With late binding, String + number in VB is treated as addition, not joining. The runtime then tries to turn the partial SQL text into a Double, which throws, so the save never reaches the database. This happens in both the insert branch and the ES_MinHogh assignment in the update branch.

The smallest fix is to wrap the Money2Float result in CStr at both sites, so the + joins text again. That keeps Money2Float's own parsing of the formatted money text. I could switch to IsNullTextMoney to match the nearby fields, but that might treat blanks or formatting differently, so I keep the existing conversion. I still need to check how CStr renders a fractional value under the current culture, since a comma or other decimal separator would break the SQL. Money2Float probably returns 0 for empty text, but I should confirm that too. A test should save the dialog in both insert and edit modes with a minimum salary filled in and with it blank, then read ES_MinHogh back and check the value.